After the player accepts the connect prompt on the level results screen, the Facebook login is supposed to start, but the flow is wired to the wrong step values. It keys off ST_NONE, which is probably also the default step, so an unrelated close can trigger the "Connecting" popup while the login itself may never fire. The connect result check also uses a result name that does not follow the other CRT_ values. The results screen should use the same connecting step as the other popup controllers and react correctly to a successful connect.

Right now, OnSubCloseContext treats a close with ST_NONE as "the connect request closed" and opens the "Connecting" text popup, tagged with ST_CONNECTING. OnSubShowContext then publishes PublishFacebookLoginButtonClick only when it sees ST_NONE. If the show callback receives the step the popup was opened with, which is probably the case, the connecting popup arrives as ST_CONNECTING and the login never starts. ST_NONE is also a poor trigger, because it probably doubles as a neutral value for closes that mean nothing. In the connect callback, the success branch compares against CONNECT_RESULT_TYPE.SUCCESS. The other branches use CRT_ERROR-style names (CRT_NOT_INTERNET_CONNECTION), so that comparison needs to be CRT_OK to map success to ST_OK.

I key both the close and show handlers on ST_CONNECTING. The universal popup controller and GameSceneController are moving from ST_FB_CONNECT to ST_CONNECTING in the same way, so every screen shares one step for "start the Facebook login". I could add another dedicated step for the request close, but reusing ST_CONNECTING keeps the values consistent across controllers. Whatever closes the connect request popup on this screen now has to close it with ST_CONNECTING, and I still need to check that caller.

There is one edge case. The connecting popup itself must never be closed with ST_CONNECTING, or OnSubCloseContext would reopen it in a loop. The login callback closes it with ST_ERROR, ST_NOT_INTERNET or ST_OK, so that path looks fine. A test should pin down the chain: closing the request with ST_CONNECTING shows the "Connecting" popup, showing that popup publishes the login exactly once, a close with ST_NONE does nothing, and CRT_OK closes with ST_OK.